Resetting the Zalravik SLAM XML config always reports success. It does so even when writing the model position or rotation fails. The reset should report the real failure, so callers and users can see when the saved pose was not actually reset.

Right now the reset method calls ZalravikSlamDataXmlConfig.SetMoldelPosition with Vector3.zero and SetMoldelRotation with Quaternion.identity, and ignores what they return. Then it sets the result to FILE_STATUS.OK with the "reset XML complete" message. The comment above those calls says each setter catches its own errors. That is why the surrounding try never sees a failure and the result is always OK. Since the setters already produce a FileResult, the fix is to keep those results and check them, not to make the setters throw.

I still call both setters before checking either one, so a failed position write does not stop the rotation reset. I then return the first failure, position before rotation, and the method reaches the OK result only when both setters report OK. The odd "Moldel" spelling stays as it is. A test should make each setter fail in turn and check that its status and message come back unchanged, and that both failing returns the position result.